The colosseum result popup can crash after a win when the battle-done response comes back without a clear reward. In that case the popup should still open and show the ordinary victory message, not throw. This way players always see their result.

In ColoResultPopup, GetContents casts the seed to MsgColosseumBattledoneResponse and stores it in res. SetContents then picks the win text by calling res.Clear_reward.Type_reward.IsNotEmpty(). When Clear_reward is null, that call throws, and the result screen breaks. The fix is to check Clear_reward for null before reading Type_reward. A missing reward then leads to message "8057", the same text used when the reward list is empty. A loss still shows "5497". I leave res without a null check, since the seed is expected to be the battle-done response. I update the comment in GetContents to say that the clear reward may be missing.

I could use the null-conditional operator instead, but IsNotEmpty is probably an extension method. Writing res.Clear_reward?.Type_reward.IsNotEmpty() would give a nullable bool and make the ternary condition awkward. An explicit null test keeps the expression a plain bool. Any other place in the popup that reads Clear_reward, such as reward item display, still needs a look. A test should cover a win with a null Clear_reward and expect the "8057" text with no exception, and a win with rewards and expect "5495".